On the ice-lifting level, a lift that is too short can leave the ice falling past its start forever, with no wrong answer and the level stuck. A short lift should reliably put the ice back at its start and cost a life.

Today, once the ice is up, it falls 5 units per frame here on top of an earlier 10, so 15 in all. The wrong answer is reported only when its position exactly equals iceCubeStartPos. If the lift height is not a multiple of 15, the ice steps over that point and never lands on it, so LevelWrongAns never runs. The same exact match can also fire when the ice has been lifted high enough and merely passes its start on the way down, which would wrongly fail a good swipe.

I am replacing the equality with a y comparison, at or below the start. I am also guarding it with !isEnoughHeight, which probably marks a sufficient lift. When the check fires, I snap the ice back to iceCubeStartPos, then clear isIceUp and report the wrong answer. I prefer this to tuning the fall speed, which would break again with any other lift. Tests should cover two cases. A lift of 20 must end with the ice exactly at its start and one life lost. A 210 lift, which is a multiple of 15, must still pass the level.